The sound manager makes no sound. It only logs each effect and remembers the last one, and music pausing is just a flag. Real audio should play: background music on its own source, each effect on its channel's source. Tests should check the actual sources.

Right now SoundManager.PlaySound only stores LastSound and LastChannel and logs a line, and PauseBGM and ResumeBGM just flip a bool. The UI test for SettingItem leans on that. It plays an EffectSound on the Nomal channel first, touches the button, and asserts that LastSound is ui_button on the System channel. Once PlaySound loads the clip from "Sound/" plus the effect name into the AudioSource at the channel's index, sets the volume and plays it, those properties are gone. So the test has to look at the "System" child's AudioSource instead.

To show the touch really changes that source, I'll first play a different clip on System at volume 0.5. Then I assert the clip name is "Sound/ui_button", the volume is 1 and isPlaying is true. The mailbox and ads tests need the same switch to reading real sources.